This file carries some leftover clutter. It has a redundant alias, ESECPDataProtocols, that points at the TalviVan namespace, which is already imported. It also has a misspelled, oddly cased local variable, OldDbSturctureFileName, in the old-structure check loop. Both make the code harder to read and search. Tidy them up without changing behaviour.

The file already has `using TalviVan;` and also declares `ESECPDataProtocols = TalviVan`. The only place the alias seems to be used here is when the builder sets `mdpb.AuthenticationType` to `AuthenticationType.SQLServer` or `AuthenticationType.Windows`, depending on whether `UserName` is empty. Because the namespace is imported directly, the short `AuthenticationType` should resolve to the same enum. The alias only adds a second name for the same thing. I'll drop the alias and use the plain type name. One risk is that some other imported namespace, such as OpCommon or GfiLogging, also defines an `AuthenticationType`. That would cause an ambiguity error, so I need to check the build. If a clash shows up, I would qualify the name with TalviVan rather than keep the alias.

In the loop over `oldStructs`, the local holding the formatted structure file name is misspelled ("Sturcture") and starts with a capital letter, unlike other locals. Renaming it to `oldDbStructureFileName` is purely local, since it is only used in the `CheckDatabaseStructure` call next to it. Nothing observable changes. A successful compile, plus the existing authentication-type and structure-check behaviour staying the same, is enough to confirm it.